Boolean parameter names in the map overview code are inconsistent. ChangeMapMode takes `isMapMode` in one place and `isOn` elsewhere, and the natural-resource row's Init takes a vague `isOn`. Named arguments at call sites should match a consistent, descriptive naming so the calls read clearly and compile against the renamed signatures.

In MapOverviewPanelUI, opening the map calls ChangeMapMode on the GlobalAssetManager singleton with a named argument `isMapMode: true`. Closing calls it with `isMapMode: false`. Named arguments in C# bind to the declared parameter name. Once that parameter is renamed to `isOn` in GlobalAssetManager, both call sites have to follow or they stop compiling. The rename fits the toggle-style `isOn` naming already used for calls like CameraManager.SetEnabled. The row Init moves the other way: its generic `isOn` becomes the more specific `isIndicatorsOn`, because "on" alone doesn't say what is being toggled.

I'm keeping the named-argument style rather than dropping to positional booleans, because bare `true`/`false` hides intent. Behaviour doesn't change; only the names do. I still need to check the declarations and any other callers of ChangeMapMode and the row Init across the project. A successful build is the real test. A quick manual open/close of the map confirms map mode still toggles.